The comments on the equality and hashing overrides in the Ebx data classes describe the code wrongly. They call the hash mixing FNV-1a, but it multiplies by the prime before each XOR, which is FNV-1. They talk about casting the offset basis to a negative int, and about casting CString values to string in Equals, but neither cast appears in the code. Please make these comments describe what the code actually does, so readers are not misled when they change Equals or GetHashCode.

In ClassroomMechanicData, Equals compares the choice texts, screen positions, NumberOfChoices, AllowSilentOption and WaitForever with ==. GetHashCode starts from FNV1Hash.Init and, for each field, does hashCode * FNV1Hash.Prime ^ field.GetHashCode(). Multiplying before the XOR is FNV-1. FNV-1a reverses that order, so the current "FNV-1a style" label is wrong. The note that a cast "wraps it to a negative int" is also stale. The seed comes from FNV1Hash.Init, not from a cast in this method, and the comment does not need to say how that constant is stored. Saying the basis is 2166136261 "as an int" is enough. The summary's "(string) value" wording suggests a string cast that isn't there either. The comparisons use == on the CString members, so "compared by their text" is the accurate phrasing.

I am only rewording comments, not changing behaviour. Switching the mixing to real FNV-1a would change every hash value, with no benefit to correctness. Equals and GetHashCode just need to stay consistent, and they already are. So the fix belongs in the prose. I'll keep the warnings that still hold: the fields are folded in the same order Equals compares them, unchecked lets the multiply wrap instead of throwing, and any new field must go into both methods.

The same wrong wording is probably copied across many sibling classes. That includes the "FNV-1a" labels, the "-2128831035" wrap notes, and "cast to string" explanations where CString's == or != operator does the comparison. Each one needs the same correction, checked against that class's own code. Since nothing executable changes, the only thing to verify is that the project still builds and the hash and equality code is untouched.